Every time the lobby refreshes the player state while action points are recovering, another recovery countdown starts next to the ones already running. After a refresh that brings no new account data, such as after an exchange, the life timer jumps between values, and it can even start again from the old number of seconds. What I want is one countdown that keeps counting down steadily from where it was. The displayed time must never go up. It also has to keep working when the countdown ends and the timer reaches 00:00.

Right now `SetPlayerState` rewrites every lobby field from `ClientAccount`. When `APRecoverSec > 0` and `ActionPoint < 5`, it calls `StartCoroutine(PlayRecoverTimer())` and keeps no handle to it. Each call therefore adds another loop writing to `TextLifeTimer` once per real-time second. `PlayRecoverTimer` counts down `i` only locally and never touches the account. So a refresh without a fresh account package probably reads the same stale `APRecoverSec`. The new coroutine then starts from that old value while the older ones keep running, and the text flickers between them.

I will store the coroutine in a field. Before starting a new one, I stop the old one. I will also have the loop write `i` back into `ClientAccount.APRecoverSec` on each tick, so a later refresh continues from the seconds that remain instead of the stale value. Storing the handle alone would still reset the timer, and writing back the seconds alone would still leave duplicate loops, so I need both. There is one edge case. When `APRecoverSec` is 0 and `ActionPoint < 5`, the running countdown is sitting at 00:00 and is probably about to ask for the account package. Stopping it then would lose that request, and no new countdown would start. So I stop it only when `APRecoverSec > 0` or `ActionPoint >= 5`. In the second case the timer should show 00:00 anyway. The seconds are cast to `ushort` to match the field.

The lobby test should let the engine settle and check that the timer changes over two seconds. It should then call `SetPlayerState` directly and step in quarter-seconds, checking that the text never goes up. That ordinal check works only while the timer text keeps the same zero-padded mm:ss format, which is worth confirming in `MathTime`.